When the server picks a login notice for a guest, such as the prompt asking them to register, the standalone client does nothing with it. The notice should appear over the main menu, and closing it should be acknowledged to the server so its display count is recorded.

The client's message handler currently falls through on EMessage.LoginNotification alongside Success and discards it, so the chosen notice never reaches the menu. On this start-up side, the prefab list and the EngineLoop.RegisterPrefab calls register card packs, the path card and relics, but nothing for the login notifications bundle. LoginNotificationPanel.TryShow probably loads its panel by asset path, so even with the message stored it would have nothing to instantiate. I add "assets/resourcebundles/loginnotifications/registerwarning.prefab" to the path list and register it with SceneKit.Prefab(typeof(RegisterWarningPanel), 1), the same way pathcard.prefab gets PathCard. This keeps loading uniform and avoids special-casing the panel in code.

The message handler also has to store LoginNotificationGuid for the menu. Other notice types probably need their own prefabs later, and for now I only cover RegisterWarning. A test should log a guest in who has a versus win, see the panel under LoadInPanelParent, click BackButton, and check that the server receives a single acknowledgement naming RegisterWarning, with a display count of 1 and the panel gone from the stack.